The category icon lookup in the simple icon holder picks textures by matching object categories whose names are unclear and do not describe what they stand for. Land resolves from a "train doubles" case, masks from "judge", nameplates from "horseshoe", bandages from "peculiar". Sibling classes spell the same categories differently again. That makes it hard to tell whether a food, facility, land, harness, nameplate, bandage or shadow item really gets the right icon. The simple holder should select icons using the project's consistent, descriptive category names, with the same mapping as the full icon holder, so each category visibly gets its intended icon.

Right now the switch in CategoryIconHolderSimple maps ObjectParam.OBJECT_CATEGORY values to entries of categoryIcons_, indexed by the CategoryIcon enum. The branches cover Food, Point, Facility, Land, Mask, Plate, Bandage and Shadow, plus a default. The case labels are the problem. EAT feeds Food, GP feeds Point, TRAIN and a run of TRAIN_BASE, TRAINING_FACILITY_* and CORRECT feed Facility, TRAIN_DOUBLES feeds Land, JUDGE feeds Mask, HORSESHOE and HORSESHOE2 feed Plate, PECULIAR feeds Bandage and SHADOW feeds Shadow. Several of these names say nothing about the category they select, and some point the wrong way entirely.

The cause is that the same categories are spelled differently in different places. Food is EAT here, ORGANICS in Scene_Item and FOOD in BAP_GachaItemPopup. Nobody can check one mapping against another, and a reader can't tell which category really reaches which icon. I'm moving every consumer to one descriptive set of names: OBJ_CATEGORY_FOOD, OBJ_CATEGORY_POINT, OBJ_CATEGORY_TRAINING_FACILITY, OBJ_CATEGORY_SELL_LAND, OBJ_CATEGORY_HORSE_MASK, OBJ_CATEGORY_NICK_NAME_UPPER/LOWER, OBJ_CATEGORY_HORSE_BANDAGE and OBJ_CATEGORY_HORSE_SHADOW. The facility group becomes OBJ_CATEGORY_TUTORIAL, DATACENTER, COMMUNICATION, OTHER_FACILITY, PARKING, HORSE_BUS, RANKING_CENTER and HORSE_GROW_CENTER, all still on the Facility icon.

I could keep the old labels and just add comments, or add the new names next to the old ones as aliases. Neither fixes the real issue, which is that a reader can't trust the label. Aliases would also let the mismatched spellings live on in other files. Using the descriptive names directly in every switch makes each mapping readable on its own and comparable across files. I'm leaving the structure alone: the same branches, the same CategoryIcon targets and the same break/default layout. Only the labels change.

There are edge cases. OBJ_CATEGORY_TRAINING_FACILITY keeps its own case that yields Facility, separate from the larger facility group. It's redundant but harmless, and I'll keep it so this class matches CategoryIconHolder line for line. The two nickname categories must both land on Plate. Categories with no case here, such as decorations, plain items, tickets, pieces or the gacha horse, still fall through to default. The default body isn't touched, but I should still check what it returns so I know those categories show something sensible. C# rejects duplicate case labels, so if two of the new names turned out to share a value, the compiler would say so.

Other places have to move too. CategoryIconHolder carries an identical switch and needs exactly the same relabelling; the two must stay in sync. Scene_Item's sort-order switch and BAP_GachaItemPopup's icon switch and food check need the same vocabulary. The enum declaration itself probably has to provide these members, and any serialized or server-side category values that depend on the numeric layout still need a look, because renaming is only safe if the underlying values line up. Anything else in the project that switches on OBJECT_CATEGORY should be searched and updated in the same pass.

A test should call the icon lookup once for each listed category and assert the exact categoryIcons_ slot: food to Food, point to Point, the training facility and all eight facility-group categories to Facility, sell-land to Land, mask to Mask, both nickname variants to Plate, bandage to Bandage and shadow to Shadow. It should run the same table against CategoryIconHolder to confirm the two agree. It should also cover at least one unlisted category, such as a decoration, to pin down the default path.